The form-handling code is full of explicit `(int)` casts, plus an occasional `(long)` or parenthesised cast, around values that are already integers: table lookups like `HumanZyumin`, `ZyuminHuman`, `ZyuminGraph` and `ZyuminSyogoIndex`, the cursor fields `StatusY` and `ItemIndex`, and limits like `EigyoMax`. The casts make the index expressions hard to read, they hide what the real element types are, and they suggest conversions where none happen. I want them gone across the form files, with behaviour left exactly as it is. Casts that really narrow a value, such as the `(short)` stores, stay.

Right now this form code wraps many indices and comparisons in `(int)`. Examples are `ZyuminIndex = (int)HumanZyumin[ArtistHuman[ArtistIndex]]`, `List[FormX * 6 + (int)StatusY]`, `ZyuminGraph[(int)ZyuminIndex]`, `SyogoName[(int)ZyuminSyogoIndex[ZyuminIndex]][5]` and `ItemName[(int)ItemIndex]`. The bounds check `FormX * 6 + (int)StatusY < ListMax` and the `GoodsIndex = (int)(StatusY + FormX * 6)` assignment follow the same pattern. Related form files do the same with `(int)EigyoMax`, `(int)HumanRecord[...]`, `(int)ZyuminSlot[...]`, `(long)ZyuminSuperMax[...]` and `(long)EventBonus`.

These casts probably carry over from a time when the backing fields had other types, or were written as a defensive habit. If the fields are already `int`, or a narrower integer type that widens to `int` on its own, every such cast does nothing. C# accepts an array index of `int`, and `short` or `byte` operands are promoted to `int` in arithmetic anyway. Removing the casts therefore leaves each expression's value unchanged. Before I remove any of them I still need to check the declared type of each field. If `StatusY`, `ItemIndex`, `ZyuminIndex` or any of the lookup arrays is a `long`, `uint` or floating type, then dropping the cast either fails to compile or, for an index, changes nothing only by accident. The compiler settles this. A `long` index expression into an array is legal but changes no value for small numbers, and assigning a `long` to an `int` local like `ZyuminIndex` or `GoodsIndex` fails without a cast. A clean build is my proof that the types line up.

I am deliberately not touching the `(short)` casts on `HumanNewCDThemaIndex[HumanIndex] = (short)List[...]` and `HumanNewCDThemaLevel[HumanIndex] = (short)ThemaLevel[...]`. Those store into `short` arrays, so the cast is a real narrowing and is required. The same applies to `(short)NinkiHenka[...]` and `List[ListMax++] = (short)k` in the other files. I could also "fix" the types by changing field declarations, but that ripples into save data and other code. The aim here is readability with no behaviour change, so I only remove casts that the existing types make redundant.

I also want the `(long)` removals in calls like `LT(..., (long)ZyuminSuperMax[...])` and `Unit((long)EventBonus)` to have no effect. That holds only if `LT` and `Unit` have overloads, or parameter types, that accept the uncast argument and produce the same text. Overload resolution could pick a different method, for example an `object` or `int` overload of `LT`, so I need to check that the formatted output stays identical. Likewise `AddKaiwa` and `AddMessage` take the graph id as their last argument. Passing `ZyuminGraph[...]` directly must still bind to the same overload.

The flat-index guard `FormX * 6 + StatusY < ListMax` keeps its meaning. It still runs before `List` is read, so rows on the last page that point past the end are still skipped. The `ItemPoint[ItemIndex] == 5` and `== 6` branches still compare the same values.

There is no new behaviour to test. The useful checks are a clean build with no new warnings, and a spot check of the screens involved. I would pick a job (Eigyo) with low and sufficient energy, choose a theme, open goods, use an item of point type 6, and read the title-path messages at level 1, a middle level and level 6. Each should show the same text and portraits as before.